The C# bindings for the PDF viewer tab host fragment are incomplete. The invoker classes for the Java listener types AppBarVisibilityListener, ReflowControlListener and TabHostListener, nested in PdfViewCtrlTabHostFragment, refer to managed interfaces of the same name on that class that are not declared. The bindings therefore cannot compile, and app code cannot implement or pass these listeners. Each listener on the fragment needs a matching public managed interface, registered to its Java type, that is compatible with the same listener on the base tab host fragment.

This partial class of PdfViewCtrlTabHostFragment already holds invoker classes. IReflowControlListenerInvoker and ITabHostListenerInvoker are each registered with DoNotGenerateAcw against the Java nested types `com/pdftron/pdf/controls/PdfViewCtrlTabHostFragment$ReflowControlListener` and `$TabHostListener`. Each one implements two interfaces: one nested in PdfViewCtrlTabHostFragment and one nested in PdfViewCtrlTabHostBaseFragment. The first hunk sits just before a comment describing an invoker, probably the one for AppBarVisibilityListener. The fragment-level interfaces those invokers name, such as PdfViewCtrlTabHostFragment.ITabHostListener, are not declared anywhere, so nothing resolves. On the base fragment side, the same interfaces are being declared in its own file, with the actual members: OnAppBarVisibilityChanged(bool), OnToggleReflowMode(), CanRecreateActivity and others.

In Java, the fragment's nested listeners extend the base fragment's listeners and add nothing of their own. The cleanest managed form mirrors that. For each of AppBarVisibilityListener, ReflowControlListener and TabHostListener, I declare an empty public interface nested in PdfViewCtrlTabHostFragment. Each one inherits IJavaObject, IDisposable, IJavaPeerable and the corresponding PdfViewCtrlTabHostBaseFragment interface. I don't redeclare the methods. Redeclaring them would hide the base members and create ambiguity in implementors and in the invokers, which already implement both interfaces. An empty derived interface keeps one definition of each method and lets the invokers stay as they are.

Each interface gets an Android.Runtime.Register attribute. It names the `$`-separated Java type, uses an empty signature, and gives the connector "pdftron.PDF.Controls.PdfViewCtrlTabHostFragment/I…Invoker" so the runtime can wrap Java instances in the right invoker. I also keep the Metadata.xml XPath comment above each one, in the style of the base-fragment declarations, so the interface can be traced to its API entry.

I considered dropping the fragment-level interfaces and having the invokers implement only the base ones. That would lose the distinct Java type mapping. Callers that receive a PdfViewCtrlTabHostFragment$TabHostListener from Java would then have no managed type to cast to. It would also diverge from PdfViewCtrlTabHostFragment2, which is getting the same kind of empty ITabHostListener derived from the base interface. Keeping all three fragments consistent matters more than saving a few lines.

There are edge cases. The connector strings must match the invoker class names exactly, including the I-prefix and the `/` nesting separator, or lookup fails at runtime rather than at compile time. Because the new interfaces are empty, any managed class implementing the fragment's ITabHostListener has to supply every member of the base ITabHostListener. That is intended. I still need to check whether any implementor classes or setter methods on the fragment expect these types and whether they compile against the new hierarchy. The base declarations must land at the same time, because these new interfaces depend on them.

A test should pin down several things. Each of the three fragment interfaces is assignable to its base counterpart. Each carries a Register attribute with the expected Java name and connector. Each invoker implements both interfaces. A Java-side listener object handed to managed code can be cast to the fragment interface and invoked through a base method, for example OnToggleReflowMode.